Several test classes each carry an identical private helper that looks up an element by its integer id in a document. The duplicates should go, with every class using one shared lookup, so the tests stay consistent and the helper lives in a single place.

Right now HelpersCalculateTests, HelpersUtilitiesTests, SharedHelpersTests and HelpersCommonTests each define a private static E(Document, int) that calls document.GetElement(new ElementId(id)). The bodies are the same everywhere. The Host static class already holds shared test helpers such as Value, which does the same GetElement lookup inline, so that is the natural home. I'll add a public static E there and bring it into each test class with a using static ExtentionsSmartBrowser.Tests.Host. That way the existing call sites keep writing E(document, id) unchanged. Making E an extension method like Value would force every call site to be rewritten.

Since behaviour stays the same, no new test is needed for this. The existing tests compiling and passing is the check. I should make sure no class keeps its own private E, because a member in the class would shadow the static import. I also need to confirm the name E doesn't clash with anything else that using static brings in.